Tests that check what the game wrote to save.json each open and parse the file themselves, with the same JSON-reading expression duplicated across test classes. I want one shared way for any test to read a named value from a folder's save, so the parsing lives in one place.

Right now this test reads the saved ModeForm by calling JsonDocument.Parse on File.ReadAllText of folder/save.json, then RootElement.GetProperty. Another test class has a private Saved(folder, name) helper that does exactly this, but it is private, so this file repeats the expression and needs System.IO and System.Text.Json only for that one line. The cleanest fix is to move the helper onto Play as a public static Saved next to Run and Folder, since every test already goes through Play to get a folder and run commands. Keeping a private copy in each class, or leaving it in one test class and making it public there, would tie unrelated tests together.

Once this file calls Play.Saved(folder, "ModeForm").GetInt32(), the System.IO and System.Text.Json usings become unused and go away. The other test class drops its private copy and calls Play.Saved instead. Behaviour stays the same: a missing property still throws from GetProperty. The assertions themselves stay the same, so passing tests are enough to confirm the refactor.